The APDS_Engine projectile script keeps its cached BoxCollider in a field named "bco", which is cryptic and hard to read next to clearer names like audiorandomplayer. Give the field a descriptive name so the pooling and collider code is easier to follow, with no change in behaviour.

Right now APDS_Engine caches its BoxCollider in a private field called bco. Awake fills it with GetComponent, and OnEnable sets it enabled again so a pooled round can collide once more when it is reused. The abbreviation tells a reader little. The other cached component in the same class, audiorandomplayer, is spelled out, so bco stands out as inconsistent. I'll rename it to bcollider and keep the type and the private access the same.

The field is private, so any other references would have to be inside this class. I should still check the rest of the file for remaining uses of bco, for example in OnTriggerEnter, and update them so it compiles. Because the field is private and not serialized, no inspector data or prefab wiring depends on its name. Runtime behaviour doesn't change. A quick check is enough: fire a pooled round, let it return to the pool, fire it again, and confirm it still collides after being re-enabled.